Multiplying two 32-bit integers can come out wrong in the translated ActionScript. At present a * b is emitted as int(a * b), but the product is computed as a double first, so when it passes 2^53 the low bits are lost before the conversion and the result differs from what C# produces. Translated programs that depend on wrapping arithmetic, such as hashes and random number generators, then quietly give different answers. Integer products should wrap exactly as in C#, at least when the operands are simple variables, literals or field reads. Small literal factors should still produce plain, readable output.

When the operator is Multiply and the result type needs conversion, the visitor currently wraps the whole binary expression in ConversionTo, so a * b becomes int(a * b). The class summary already admits the flaw: products beyond 2^53 lose their low bits before the conversion. Two 32-bit factors can multiply to about 2^62, which a double cannot hold exactly, so the truncation to int sees the wrong low 32 bits.

My fix is to split one factor into its high and low 16 bits and form (a * (b >> 16) << 16) + a * (b & 65535). Each partial product stays far below 2^53. The shift left converts the high term to a 32-bit value, and since only the low 32 bits matter, that is harmless. The sum is then exact, so the outer int() wraps correctly. Splitting both factors would also work, but it gives larger output and is not needed. Because the factor and the other operand each appear twice, I clone them. That is only correct when evaluating them twice is harmless, so I reuse EraseNullCoalescingOperators.IsEvaluatedOnceAnyway as the guard. Other operands keep the old form. Storing them in temporaries would be more general but needs statement-level changes that this expression visitor cannot easily make.

If either operand is a literal, I treat it as the factor and split it at compile time, using (int) value >> 16 and value & 65535. A literal whose absolute value is below 1 << 21 needs no split at all, since 2^31 times 2^21 is still below 2^53. Code like x * 31 therefore stays readable. For uint operands the split parts are probably still congruent modulo 2^32, because b equals (b >> 16) * 65536 + (b & 65535) in 32-bit arithmetic, but I want to check that the emitted shift behaves as I expect. ExactProduct returns whichever node now stands in the tree, and the conversion is wrapped around that node.

I also need to update the summary to describe the new shape. The shapes test should expect int((a * (b >> 16) << 16) + a * (b & 65535)) in place of int(a * b). The division and narrowing-cast expectations stay unchanged.